In DelaiPaimDeclarationProcessor, the lookup helpers that map period text and payment-mode text to codes name their out variables `x`. That says nothing about what the value is, so readers slow down. I'd like descriptive names in both helpers, with no change to the mapping or the fallback defaults.

GetPeriode looks the text up in Constants.DelaiPaiement.Periodes. On a hit it returns the found value, and on a miss it falls back to DeclarationDelaiPaiementPeriode.Item5. GetModePayment does the same against ModesPaiements and falls back to 1. Both bind the result to an out variable called `x`, which hides what it holds. I'll rename it to `periode` in the first helper and `mode` in the second. Each name matches the domain word used by the method and by the doc comment above it.

This is a rename only. The lookups, the ternaries and the defaults stay as they are, including the silent fallback for unknown or blank input that the comments describe. The variables are local to expression-bodied members, so nothing else in the project refers to them and no other file has to change. Existing tests should pass unchanged. If coverage is thin, tests could pin down that a known key returns its mapped value and an unknown key returns Item5 or 1.